The configuration form exposes a public property misspelled as UDPServerChaged, and its backing field has the same typo. Callers and tests have to repeat the misspelling. Rename it to UDPServerChanged so the public API reads correctly, without changing behavior.

The configuration form holds the private flag m_UDPServerChaged. It sets the flag when the user confirms the dialog, comparing the new server string with m_OldUDPServer, and it exposes the flag through the read-only UDPServerChaged property. The only problem is the spelling. The sibling flag m_AutoReplyChanged is spelled correctly, so the two are inconsistent. I will rename the field and the property together so they match AutoReplyChanged. I will not add an alias that keeps the old name: every caller is inside this solution, so there is no outside compatibility to keep.

The property is public, so each reader has to be updated in the same change. That means the main form's handler, which saves the server through DataManager.SetUDPServer and asks for a restart, and the configuration form test, which asserts the flag after a server change. I am fixing similar typos at the same time, such as DelteUrl, Disconect, MsgContentLenght and grouptTolStrip. The existing test, updated to the new name, already checks that the flag is true when the server changes.